In the city scene's test fixture, tapping any march-queue button other than the first never opens its battle panel. The window clip stretch that those buttons rely on has no renderer to drive it, so panels two through six stay hidden. The fixture should build a scene in which every queue button's panel opens and closes as it does in the game. A test should confirm this.

The fixture builds the queue's battle panels in a loop and fills panels.battlePanel and GridBttleArr. Nothing in it sets up the CitySetPlanelRenderer that stretches a tapped button's panel by how much taller the window is than the 960 layout. Probably the first button opens its panel directly, while buttons two to six go through CitySetPlanelRenderer.Instance, which the fixture never creates. That is the likely reason only the first panel works. So I'll add the renderer under root as a child, give it two window marks at y 480 and -480 so the measured window equals the layout and the stretch comes out to zero, and attach a UIPanel to battlePanel[1] through [5] for MarchPanelTwo through MarchPanelSix.

Using the real marks is better than stubbing Instance, because the stretch path still runs with a predictable result. I still need to check that battlePanel entries don't already carry a UIPanel, since AddComponent would then add a second one. The test taps button "2", asserts battlePanel[1] becomes active, then taps it again so the rest of the retreat flow runs undisturbed.